When a service sets ResponsavelRetencao (who is responsible for withholding the ISS tax), the value is lost in conversion. The sync lot-send path ignores the caller's value, and the other path never carries whether it was set. The converted request and the returned NFS-e should keep both.

In the synchronous lot conversion, the service block copies IssRetido from origSer. ResponsavelRetencao and its Specified flag are instead assigned from destSer to itself. That is a no-op, so the caller's value never reaches the outgoing object. This is a plain copy bug: the right source is origSer, like the surrounding fields. In the earlier mapping the value itself is copied but its Specified flag is not. The Supernova service type also needs a ResponsavelRetencaoSpecified field marked XmlIgnore, like the other optional fields such as CodigoCnae. Then the element is written only when the caller actually set it, instead of always emitting a default 0.

For tests: in the sync send test, set ResponsavelRetencao to 1 with Specified true on the input lot. The returned note should report Specified true and value 1. In the conversion test, an input that leaves it unset should come out with Specified false, so the absent case stays absent.